The grid's hit testing decides whether the mouse is over a column separator, a column filter icon, a row separator or a cell edge using bare pixel counts (4 and 12) repeated across the header, grouped-column, row selector and cell branches. These numbers aren't tied to the sizes the control uses elsewhere for separators and filter icons. If those sizes change, hit testing silently drifts from what is drawn. Hit zones should follow one shared definition of separator width and filter icon width, so resize and filter clicks land where users see them.

Right now the hit test routine has the same two magic numbers spread through every header branch, and the 4 again in the row and cell branches. For a header column, a point counts as a ColumnSeparator when `pt.X - indent` is at least `xv.X + xv.Width - 4`. Failing that, it counts as a ColumnFilterIcon when it is within 12 of the right edge and `Helper.CanShowColumnFilter(col)` holds. Grouped columns do the same check from the other side with `r.Right - pt.X <= 4` and `<= 12`, both in the group panel and inside group headers. The row selector reports a RowSeparator when `pt.Y` falls in the band from `rowBounds.Bottom - 4` up to the bottom edge. Cells report a CellVerticalSeparator when `col.Width - x < 4`, and a CellHorizontalSeparator for the same bottom band of the row.

The trouble is not that any single check is wrong. The widths are scattered literals, so nothing ties them to the values the rest of the control works with. If someone widens the grab area or draws a bigger filter glyph, they have to find every 4 and 12 in this method by hand. Missing one makes one kind of header (plain, grouped, or group-row) behave differently from the others.

My plan is to route every one of these checks through two named values on `Impl`: `separatorWidth` for all separator bands, horizontal and vertical, and `columnFilterIconWidth` for the filter icon zone. I'm reusing one separator width for column separators, row separators and cell separators because the code already uses the same 4 for all of them, and splitting it now would invent a distinction nobody asked for. I'm also not trying to compute the filter zone from the column's current rendering. Hit testing runs on every mouse move and only needs a fixed band, so a named value is enough.

I am deliberately not touching the comparison operators. The header branches use `>=` against the left edge of the band, the grouped branches use `<=` against the distance from the right, and the cell branch uses a strict `<`. That means the inclusive boundary pixel differs slightly between them. Changing that would be a behavior change mixed into a cleanup, so I'm leaving it as it is here; it might deserve its own look later. The order also matters and stays the same: the separator check runs before the filter check. So when the filter width is larger than the separator width, the rightmost strip still resizes and the icon takes the remaining part of the filter band.

Other things need checking. I need to confirm these two values are defined on `Impl` and set to 4 and 12, so behavior is unchanged. The painting code for separators and filter icons, and any cursor or resize-drag logic that assumes the same widths, should probably read the same values too. Otherwise the point of sharing them is lost. I also need to confirm that `Impl` resolves to the right nested type in this context and not to `Header.Impl`, which is used in the same branches.

Tests should pin down the boundaries in each branch. For a plain header column, a grouped column in the group panel, and a grouped column inside a group header, check that a point exactly `separatorWidth` from the right edge gives ColumnSeparator when resizable. Check that a point just inside `columnFilterIconWidth` gives ColumnFilterIcon when filtering is allowed, and that a point just outside it gives the plain column result. Also check that turning off Resizable lets the filter zone take over the right edge. For rows and cells, check the bottom band against RowSelector.Resizable and the right band against the column's Resizable.